Two tests in the server test class advance a customer's order by sending the same update-multi-trip-status request for one booking. Each test builds that request separately: one through a local lambda, the other in a loop over the statuses. Any change to how a customer moves an order on, such as the credentials or the request's shape, has to be made twice. The two copies could then drift apart without anyone noticing. The tests should share one way of advancing an order to a given status, as the order page does. What each test checks should stay the same.

The first test, the one checking driven distance and TotalSecond, declares a local Task Step(OrderStatus to) inside the method. It builds an UpdateMultiTripStatusRequest with the customer's Phone, password "secret" and a single UpdateMultiTripStatusItem for trip.BookCode. It then calls it for Delivering and Done. The points test builds the identical request inline, in a foreach over Delivering and Done. The request body is duplicated, and the local function captures trip from its enclosing method, so the second test can't reuse it. That is the whole problem. Nothing is wrong with the behaviour, only with how the test code is arranged.

I'll lift the helper to a private method on the test class and pass the Trip in explicitly. Its signature becomes Step(Trip trip, OrderStatus to), and it sends the request through the existing B helper. Both tests then call Step(trip, OrderStatus.Delivering) followed by Step(trip, OrderStatus.Done). I'd rather have two explicit awaited calls in the points test than keep the foreach. They read like the first test, and order matters here, since Done must follow Delivering. A loop over a helper would only hide that sequence. I'll add a short summary comment saying the customer moves the order on the way the order page does.

The call order and the assertions between calls must stay exactly as they are. In the first test, trip.HandedOver -= 60 still sits between the Delivering and Done steps, and the 60–62 TotalSecond range depends on that. Phone is used as a class-level member here, so a class-level helper can reach it. No other file needs changing, and no new test is needed. The existing assertions on driven distance, TotalSecond and points earned already show the refactor keeps behaviour intact.